In the LightComposer view model, the commands marked as PostSharp commands are never set up, so the buttons bound to them stay dead. The beam-positioning views and view models have the same problem. The commands should work as soon as the object is built. The file also carries a pile of `using` directives it no longer needs, and these should be cleaned up.

The LightComposer constructor stores `Topas` and `CompressorCalculator`, picks the first interaction as `SelectedInteraction` and subscribes to `PossibleInteractions.CollectionChanged`. Nothing in it fills the command properties, so with the aspect no longer generating them, those properties probably stay null. The other views and view models are to use `PostSharpCommandBinder.BindCommands(this)` from Utils as well, so I'll call that here too. That keeps the `[PostSharpCommand]` markers in place and avoids writing each command by hand. I'll put the call right after `Topas` and `CompressorCalculator` are set, because command implementations may depend on them. It also comes before `SelectedInteraction` is assigned, in case a selection change triggers a command's can-execute check.

The file also imports JsonSerializationHelpers, Mint.Scichart.LasersPulsesView, Mint.Shared, Mint.WinTopas.LockedTasksRuning, Spectral.Constants and WinTopas, which look unused. I'll remove them and rely on the build to confirm. A test should build the view model and check that every command property is non-null and can execute.